When a user signs in (with a password, an authorization code, or a refresh token), the refresh token in the returned AuthConfirmation always carries the configured short refresh-token TTL. It ignores the session lifetime the caller asked for, even though that same lifetime is sent to the server as the session duration. So a "remember me" or long session is reported client-side as expiring early. The client then treats a still-valid refresh token as expired and forces the user to sign in again. The refresh token's lifetime should match the lifetime actually requested for that login.

Each entry point (AuthenticateWithToken, the password login, and the authorization-code login) has a refreshTokenLifetime in hand. At least the password path passes it to the server as MelvimexSessionDuration. All three then hand the response to ProcessAuthenticationResponse with only the response and the grant type. That helper builds the refresh Token from _systemConfiguration.CurrentValue.ShortRefreshTokenTTL. The lifetime the caller chose is lost at that point, so every confirmation reports the short TTL regardless of what the session was opened with. The access token is unaffected because its lifetime comes from ExpiresIn in the response.

The fix I want is to thread refreshTokenLifetime into ProcessAuthenticationResponse as a parameter and use it for the refresh Token. I could have the helper pick between short and long TTLs from config, perhaps keyed on grant type. But the caller already knows the exact lifetime it requested, and the server is told that value. Deriving it a second time invites the two to drift. The helper is private, so the only call sites to update are the three logins. Callers that probably pass ShortRefreshTokenTTL today will keep getting the same result. The 401 and 429 handling and the CHANGEPASSWORD scope check stay as they are.

I'm not certain the server honours the requested duration for the refresh-token and authorization-code grants the same way it does for password. That is worth checking, since otherwise the client might report a longer lifetime than the server grants. I'll also check whether anything else reads ShortRefreshTokenTTL expecting it to describe the issued token. Tests should call each login path with a non-default lifetime and assert that the resulting RefreshToken carries exactly that TimeSpan. They should also confirm the access token still uses ExpiresIn.